A player can pull and release the launch spring with a finger but not with the mouse. Pressing on the start button and dragging does nothing, so the game cannot be played with a mouse. Mouse play should work like touch: press on the button, drag to set the tension, release to launch. Separately, aiming at a very distant wall breaks the aim line, and it should stay correct.

TouchManager already has a release branch for the mouse that fires only when start_fingerId is 100. As far as I can tell, nothing ever sets it to 100, so that branch probably never runs. I'll add a mouse press that raycasts from the pointer and, if it hits the StartButton, claims the spring as finger 100. While the button is held, and on the frame it comes up, the pointer position feeds finger_pos. Doing it this way reuses the existing tension and release code instead of adding a second launch path. In the tests I'll add a small Mouse helper that sets Input.mousePosition and button 0 and advances one 1/60 s frame. The launch test then presses at (0,-50), drags to -160 and expects mech sprite 11. It releases at -170 and expects a second ball and Lives1. That checks the mouse takes the same path as the earlier touch pulls.

For the aim line, PathRaycast places a dot every 50 units until it covers the full hit distance, with no limit on the count. A far wall probably asks GetPoint for more slots than goCash holds. I'll stop the loop when count reaches goCash.Length. The dots then run out early, but the target marker still goes at the hit point. The test moves "Wall" to y 3000, sends a Moved touch and expects the target near (0, 2990, -10), which checks that a long pull neither fails nor misplaces the target.